Saving a new sales bill is not all-or-nothing. If any step fails partway, the earlier writes stay. A pasted "1,000" in the other-discount or transport box gets past the key filter and is refused by the server. By then the item stock and stock-batch quantities are already reduced and the line rows inserted. The user sees the error, corrects the box and saves again. The result is a duplicated bill and stock taken twice. A failed save should change nothing, so that a corrected second save records the bill exactly once.

Today save() walks the grid and, for each line, reads ItemInfo_tbl and lowers its qty. It then reads the picked StockMng_tbl row by fifowid, lowers curqty, and inserts a SalesDetails_tbl row. After the loop it looks up the customer and inserts the SalesRound_tbl row with the amounts from AddBillAmounts. Next come the Income_tbl and cash SalesPayment_tbl rows, the SalesSno_tbl and per-system serial rows, the cleanup of the StoreTemp tables when recno is set, and the LogReport_tbl entry. Only then does it call print(). Each command runs on its own against Database.con. The catch block only shows the exception message.

That ordering is the problem. The round insert comes well after the per-line stock updates. When it throws, for example "Error converting data type nvarchar to float." on a pasted "1,000" discount, the stock changes and detail rows are already committed. Nothing undoes them, so the retry writes a second set.

I could validate the discount and transport text before saving. That only covers one input, though, and any later step can fail the same way. I could also move the round insert ahead of the stock loop, but that just shifts which writes survive a failure. What I want is for the whole write sequence to be one unit. So I'll begin a SqlTransaction on Database.con just before the grid loop and commit it right after the log insert. In the catch, I'll roll it back.

With a local transaction open on the connection, every command on that connection must carry it, or ADO.NET refuses to run it. That means the reads need it too: the ItemInfo_tbl, StockMng_tbl and SalesCustomer_tbl selects as well as every insert, update and delete. AddBillAmounts only adds parameters to cmdr, so setting cmdr.Transaction is enough there. I'll declare tx before the try so the catch can see it.

print() stays after the commit and outside the transaction. A failure while printing must not undo a bill that is already saved. In the catch I guard the rollback with tx.Connection != null. That value is null once the transaction has committed or the server has already ended it. So a print error after commit does not attempt a rollback, and a transaction the server already aborted does not make Rollback throw inside the handler. If the failure happens before BeginTransaction, tx is still null and the guard skips it.

The test should build a bill for a stocked item and paste "1,000" into OtherDis_txt, then press Enter. With the pay type set to Cash, it clicks save. It should assert that the error text starts with the conversion message, that no SalesDetails_tbl or SalesRound_tbl rows exist for that item or buyer, and that the stock is unchanged. Then it sets "1000", saves again, and expects the success message. At that point there should be exactly one detail row and one round row, the stock should be down by the line quantity, and the round's othersdis and final should hold the corrected values.